When selecting invoices fails partway through, the print actions still go ahead. The user has already seen the error message from the selection step, but if some invoices were counted before the failure, printing continues with an invalid selection. A failed selection should stop printing in all three print paths, and the user should get no further prompt.

Three handlers in this invoice form call Get_Selected_Invoices(ref inx) and then rely only on inx. If it is zero or less they show "Please Select Any Record." and stop. The old comment assumes inx is 0 whenever the helper fails and returns null. That assumption is wrong. On failure the helper has already shown its own error and returns null, but inx keeps whatever count it had reached. When that count is positive, the handler goes on with a null Permit. I should still confirm exactly how the helper leaves inx when it fails.

The fix is to check for a null Permit right after the call in each of the three handlers and return silently. The helper has already told the user what went wrong, so showing the "Please Select" warning as well would be misleading. The count check stays in place for the case where nothing is ticked. A test should cover two cases. First, the helper fails after counting some invoices, and nothing prints and no extra message box appears. Second, nothing is selected, and the warning still shows.